In the signup code, the name `vm` means two different things: the main view model in some places and the signup form fields object (`SignUpFieldsJSON`) in others. The mobile `SignupVM` constructor even has a `vm` parameter that hides the inherited `vm` member. This makes the code easy to misread. Naming should be consistent and say what each thing is, with signup behaviour left exactly as it is.

Right now the mobile `SignupVM` constructor takes the `MainVM` as `vm`. It then has to write `this.vm.Country` and `this.vm.UA` to reach the inherited member of the same name, which holds the signup fields object. The model classes `SignupAttempt` and `SSOSignupAttempt`, in both the shared and mobile layers, also take a `SignUpFieldsJSON` named `vm`; the shared ones assign it to a private `fields`, and the mobile ones pass it to the base constructor. I want "vm" to mean a view model only. So the main view model parameter becomes `main`, and everywhere else the fields object is called `fields`. Inside the model constructors that means `this.fields = fields`. The inherited member in the AppCommon `SignupVM` probably needs the same rename, and any other subclasses of it need a look.

While I'm in there, I'll return the new `SignupAttempt` directly instead of going through a local. I'll drop the `(object)fields` cast in the SSO `PostAsync` call, but first I need to confirm it still binds to the same overload. I'll also tidy the `AppGUID` getter and the `SaveLogin` parameter type.

A test should confirm nothing changed:
- Country is still "ZZ" and UA is still `GVApp-` followed by the platform.
- A blank email or password still throws `AuthException`.
- The attempt keeps the same fields reference, so `AdData` set later still lands on the object the view model holds.